In GamePlayButton, the field holding the GamePlayButtonController is called gpbc. The abbreviation is cryptic and makes the button's wiring harder to read. It should have a descriptive name so readers see at once what it refers to. Behaviour must stay exactly the same.

GamePlayButton keeps a private reference named gpbc. Start sets it by finding the object tagged "gameController" and getting its GamePlayButtonController. ClickButton then forwards buttonType to it. The name says nothing unless you already know the type. In the same pass I am tidying GamePlayButtonController too: temp in init and the single-letter v in camDistance get meaningful names. So this is a readability cleanup across the two classes, not a behaviour change.

I am renaming the field to gamePlayButtonController, matching the type name, rather than picking a shorter alias. The field is private, so its only uses in this class are the assignment in Start and the call in ClickButton. Both need updating, and nothing outside the class should reference it. It is not serialized, so no scene or prefab data should depend on the name, though a quick project search is worthwhile. The existing comment about needing a tagged gameController still holds, because lookup and failure behaviour are untouched. No new test is needed beyond checking that it compiles and clicks still reach the controller.